When a label entry page opens, the cursor does not land in the "Bezeichnung" (description) field, so users have to click into it before typing or scanning. Each label page should start with input focus on txtBEZEICHNUNG when it is shown.

Right now each label view calls txtBEZEICHNUNG.Focus() at the end of its constructor, after wiring up the LostFocus handlers. At that point the form is not loaded or shown yet, so the focus request probably has no lasting effect. When the page actually appears, the cursor ends up wherever the default tab order puts it, not in the description box. OnLoad is where the page sets up its state, such as defaulting _lMM.LabelCurrent.ANZAHL to "1". Requesting focus there ties it to the page's load rather than to object construction.

I'll move the Focus call out of the constructor. It goes into OnLoad after the initialization block and before base.OnLoad(e), keeping the existing comment where one exists. The same pattern repeats across the sibling label views, and they all need the identical move.

I'm still not certain focus requested inside OnLoad takes effect before the form is shown. If it doesn't, OnShown or ActiveControl would be the fallback. I'll check by opening each page: the caret should sit in txtBEZEICHNUNG without a click, both for a fresh label and for one loaded from existing data.